Two behaviours need fixing and covering by tests. First, if the local archive refuses a message during an account's very first sync (for example because the database is busy), that message never comes back on later syncs. Only mail rejected among the new arrivals after a sync is retried today. The refused message should reappear once the archive accepts it again, without duplicating the others. Second, deleting a message in an account with no trash folder still offers an "Annulla" (undo) button, but undo cannot bring the message back. The button should not appear there.

The test Una_mail_nuova_che_l_archivio_non_prende_torna_alla_sincronizzazione_dopo syncs carla once at the start, before any rejection is in place. It then sends two mails and installs the occupato trigger that aborts inserts whose subject starts with "Arrivo respinto". It syncs again and checks that the rejected one comes back after the trigger is dropped. That only covers the new-mail fetch. A message refused during the first, backward-walking download is never tested. Judging by the backlog code in the sync class, such a message is lost for good.

The backlog loop works in descending index order. Its comment says it raises the stored top as it goes, so the next new-mail fetch does not download those UIDs again. When a message fails to insert, the exception is only logged. The messages above it have already raised k.Ultimouid past its UID, so nothing ever asks for it again. My fix is in the catch block. If the message was built, the top comes down to Math.Min(k.Ultimouid, m.Uid - 1). The following new-mail fetch then asks for it again. The messages above it come back too and are refused as already present. Because the blocks go downward, nothing later in the pass raises the top past the gap again. I hoist the Messaggio variable out of the try so the catch can see it. If Costruiscimessaggiofnz itself throws, m is still null and the top is left alone. Any UID that survives that case probably still needs a look.

In the test, I move the helper Oggetti() to the top. I send "Arrivo respinto prima" and wait for delivery, then create the trigger before the first sync. After that sync the message must be absent. The existing new-mail part stays as it is. At the end, after the trigger is dropped, the earlier message must be present as well. The existing Assert.Single on "Arrivo accolto" now also pins down that re-fetching from the lowered top does not duplicate messages already stored.

The second gap is in deleting. In AzioniMessaggio, annullabile is true whenever the original folder exists and is neither CESTINO nor SPAM. An account with no trash folder therefore still gets the undo button, even though such a message is deleted at once. I add a condition that archivio.Cartellapertipofnz(m.Contoid, "CESTINO") returns a folder. Another choice would be to create a trash folder or to fake the undo locally, but that would promise a restore the server cannot do.

To test this, I extend the existing delete test rather than writing a new fixture. I add an account dora on 127.0.0.1 port 1, so no server answers, with a single INBOX folder and no trash. I insert one message straight into the archive, open it in the reading screen, and click "Elimina". Then I assert that no Button with the text "Annulla" exists, and close the window. The unreachable server is deliberate: the check must hold whatever the server-side delete does. I do not rely on how that failure is handled beyond the absence of the button.

In other parts of the project, the same dora-style account appears in the search test. There the search now rethrows an error from an unreachable account after the other accounts are done, so that the account is reported instead of being counted as having no results. The attachment-name collision checks also become case-insensitive. Those changes are separate from this file's tests, and the search test uses the same unreachable-account setup.